Two helpers in the results extensions are hard to read because of their local variable names. In GetZone, the best partial match and its length are kept in `ret` and `chars`, and the loop variable is `a`. In the grouping helper, the set of results already taken by a longer substring is called `temp`. Please give these locals names that say what they hold, so a reader can follow the matching logic more easily. Nothing else should change: same results, same ordering, same null handling.

GetZone walks every "Zone" object in the idf. For each zone whose name occurs in the component, ignoring case, it returns that zone at once if the component's length equals the name's length. Otherwise it keeps the longest match seen so far. The variables doing this are `ret`, `chars` and `a`. None of those names says "best zone so far", "length of the best name" or "the zone being examined", so the reader has to work that out from the comparisons. I'll rename them to `bestZone`, `bestLength` and `zone`. I'll keep the condition exactly as it is: the null check, then the strict greater-than on name length. Because the test is strict, a tie still goes to the zone that comes first, and the method still returns null when nothing matches.

In the grouping helper, `temp` is the HashSet that records results already claimed by an earlier substring, which is a longer one because the substrings are ordered longest first. The SelectMany both reads and fills it. "temp" hides the fact that this set is what stops a result from landing in two groups. I'll call it `claimed` and change both uses inside the lambdas. I'll leave the lambda parameters `a`, `x` and `e` alone. Renaming those would spread the change across the GroupBy and ToDictionary chain and gain little. The side effect stays as it is: enumerating the query a second time would see the set already full.

These are purely local renames, so no callers or other files are affected. The existing tests should pass unchanged. If there is no coverage, two tests are worth having. For GetZone, an exact-length match should win over an earlier partial match, and among partial matches the longest name should win. For the grouping helper, a result matching two substrings should appear only under the first one.